The scale tests feed each device's input to the data provider as one whole block, but a real serial line often delivers a few bytes per read. The tests should exercise payloads arriving in fragments so that any parser relying on whole-frame reads gets caught.

The Read helper in ScaleTests wraps the input string in a plain MemoryStream and hands it to DataProvider. The helper then calls Run on the provider and collects every WeightUpdated event. A MemoryStream returns as many bytes as asked for, so each ScaleDevice probably sees a complete frame in a single read. A device that assumes frames never split across reads would still pass these tests.

The most hostile case is a stream that returns at most one byte per read. I'll make it a small private subclass of MemoryStream that overrides Read and clamps count with Math.Min(count, 1). Everything else MemoryStream does stays the same. Because every test already goes through Read, swapping the stream there covers all scale devices at once with no per-test edits. The existing expected readings should still hold. If any now fail, that points to a real reassembly bug in the device or provider code that needs a look.